In RacingManager's replay smoothing, the local named "end" holds the remaining offset from the current position to m_v3BobPos. It is not a target point, so the name misleads readers. Rename it to describe a distance and match the project's variable naming, with no change in behaviour.

In the replay update, RacingManager computes m_v3BobPos minus m_trsMove.position. It passes that value to Interpolate.Ease with the current position, fElapsedTime and 0.2f, then writes the result back to m_trsMove.position. The comment already admits that "end" is not the target point, only the offset still to cover, so each frame moves part of the way. The name says the opposite of the comment. The cleaner fix is a name that says what the value is, so the comment stops fighting it. I use v3Distance because the v3 prefix matches fields like m_v3BobPos. I'm not changing the easing call, what is passed to it, or the ease type.

This is part of a broader naming pass: GameManager's steering locals and pause rotation field, and the SpriteCamera locals, are being renamed in the same spirit. This rename is purely local, so nothing outside the method refers to it. Behaviour must stay identical. A replay's smoothed positions should match frame for frame before and after.